The token that GenerarToken returns carries the database connection string, the database user and its password as claims. A JWT payload can be read by anyone who holds the token, without the signing key, and the API does not use those values. The token should stop carrying them while keeping claims such as TipoBD.

Right now GenerarToken builds its claim array from configuration. Alongside sub, jti, iat, ProveedorBD and TipoBD, it adds CadenaConexion, UsuarioBD and ClaveBD, read from the Test section. The signature only protects the token from being changed. It does not hide the payload, so whoever receives the token can decode it and read the connection details and credentials. The API does not use these three claims, so the fix is to drop them from the array. I will leave a short comment there saying why they are absent, so nobody adds them back. I could encrypt the token or move the values into a separate structure, but that is more machinery for data nothing needs. Anything that reads those claims downstream probably still deserves a look, but the controller's own use suggests there is none.

The test should start the host and ask for a token with the same request helper the existing tests use. It then decodes the returned token with JwtSecurityTokenHandler, without validating it, and checks the claim types. TipoBD must still be there, which proves the decoding works and real claims survive. CadenaConexion, UsuarioBD and ClaveBD must be absent.